The notification registration code hard-codes the broadcast tag strings such as "cyvolin_promo_broadcast" inline. Any other code that needs the same tags has to repeat the literals, and a typo in one copy would quietly stop a device from getting that broadcast. The tag names should be defined once and shared. The same tidy-up also covers an unused result variable from the delete-installation call.

Right now, when the device installation is built, five literal tag strings are added to the tags list: beauty tips, events, featured products, promos and recipes. Each is added only while its IsAgreeNotifications_* setting is on. Anything else that has to match these names, whether to send or to compare, has to spell them exactly the same way. I want the names kept in one place, on the shared Definitions class, as NotificationBroadcastTag_BeautyTips, _Event, _FeaturedProduct, _Promo and _Recipe. The other services are getting the same treatment, for example the guest user ID and GUID. The constant values must be exactly the current strings. Registrations that already exist on the backend use these names, and if the text drifted, opted-in devices would stop receiving broadcasts. Definitions needs those five constants before this compiles, and any other place that uses the literals probably ought to point at them too.

The delete-installation path stores the result of PostAsync<DeviceInstallation> in returnResult and never reads it. I'll keep the awaited call, since its exceptions still need to reach the catch block, and just drop the assignment. Behaviour should not change. A useful test turns on each opt-in setting one at a time and checks that the installation carries exactly the expected tag string. It should also check that with every setting off, none of the broadcast tags appear.